After switching company, or choosing "Nueva conexión" from the change-company popup, the app jumps the shell to a fixed item before going to login. The login page then does not stay up, and the dashboard may keep showing the old session's data. A connection change should open the login page and stay there. Once the user logs in again, it should land on the main item showing the session switched to.

Today both paths in PopupCambioBDEmpresa close the popup and then force App.miMainPage.CurrentItem to Items[15]. One path then goes on to the login route with NUEVACONEXION. Forcing the item fights the navigation. The shell switches items while the login page is being pushed, so the user is bounced off login. And if the main page is already on screen, nothing tells it to reload for the new token. I want to stop touching CurrentItem and instead set a HuboCambioConexion flag on the main page. Code that cares about a connection change can then read it.

Two other places need to honour that flag. AppShellViewModel has to pop login and set item 2 even when the shell is already on item 2. The dashboard page has to clear its loaded token on Unloaded. When it reappears with a different TokenAcceso while HuboCambioConexion is set, it has to reload through BoxView_Loaded. The test should cover two things. After switching back to company 1, the pending-signatures dashboard text should reappear. After tapping "Nueva conexión", the settled route should stay on //MainPage/Views_Login_LoginPage.